The end-to-end level test (T17) covers the journey from the line-up through both layers: it picks up a drop, stars a rescue for a talent pick, passes for awards and returns to the city. It never checks that the layer's spike trap actually hurts a hero who steps on it. A broken trap would go unnoticed. The test should show that a hero on the trap takes a clearly trap-sized hit before the rescue step goes on, and its name should say so.

T17 already has the hero of cid 142001 that it uses for the star check: the first non-rescued one among PlayerInputManager.characters. That gives a natural place to test the trap. I read the hero's hp, then move it onto the trap's position with SetPos. I find the trap as the first entry in battle.characters whose characterType is CharacterType.Trap. Then I have Engine.RunUntil wait until hp falls by at least 250. The comment says a trap hit is 300 and that this dwarfs a monster's. The 250 threshold leaves margin under 300 while probably staying above what a monster could deal in the short window, so the drop points at the trap and not at nearby fighting. I give it 60 frames, far shorter than the 1000 used for the drop pickup, since the hit should land almost at once.

I put the trap step after the hero lookup so both checks share it. The star check then reuses the same hero. I need to confirm that taking the hit doesn't kill the hero, or the later rescues and star count could break. That assumes the hero's hp is well above 300, which I should check. I also rename the method so the test's name keeps describing the full flow, with the trap step included.